The Acuo, PACS and Worklist tabs in the query window still check activation feature names from the old feature list. Since that list has been reorganised, these checks need to use the current feature names. Otherwise the tabs won't build, or will show or hide against the wrong activation. Tabs should appear exactly as the current activation allows.

Right now the method clears the designer tabs and then adds each tab only when two things hold: a device-configuration flag (anyAcuoDevice, deviceQuery or deviceMWL) and an activation check. Those checks name Feature.AcuoStudyQuery, Feature.PacsQuery and Feature.ModalityWorklist. The activation feature set has been reworked across the project, and other call sites are moving to names such as AcuoHisRis, DicomQueryForExplorer and DicomWorklist. The old members here probably no longer exist, or no longer mean the same thing.

I'll map each tab to the nearest current feature: AcuoHisRis for the Acuo tab, DicomQueryForExplorer for the PACS tab and DicomWorklist for the worklist tab. These match the names the configuration pages now use for the same areas. I'll keep the device flags and the non-short-circuiting & as they are, so only the feature names change. I still need to check any other places in this class that refer to the old names. A test should confirm that each tab appears only when both its device flag and its current feature are present.